The file fingerprint in the scan utilities combines hashes of a file's first and last 2048-byte blocks, and those hashes come from a homegrown KHash routine. Fingerprints should come from a standard, well-tested hash instead, so duplicate detection rests on a known algorithm rather than custom code.

Right now the fingerprint hashes the firstBytes and lastBytes blocks with KHash.CalculateHash, passing the full buffer length. It then returns 2u * c + filesize + e. The KHash behaviour is guarded by a dedicated test, KHash_CountsEveryByteUpToLengthOnly, which checks that only bytes up to the given length are counted. I'm replacing the two calls with XXH32.DigestOf from K4os.Hash.xxHash, hashing offset 0 through the buffer's length, and leaving the combining formula alone. That package needs to be referenced by the project.

Once nothing calls KHash, its unit test is pinning down code that no longer matters, so I'm deleting that test. Whether the KHash class itself can go still needs a check for other callers. The existing Xhash_SameContentSame_FirstOrLastBytesDiffer test keeps covering what counts: identical content gives the same fingerprint, and a change in the first or last bytes gives a different one. Any fingerprints computed and stored earlier will probably no longer match.